The Process code is inconsistent in two ways. First, log calls use a mix of status names for the same severity. Exception handlers here pass LogStatus.Failure, while neighbouring classes use LogError, ERROR, INFORM or INFO. This makes logs hard to filter and ties the code to several names for one level. Second, the Dorlevel Kernel COM object is created through a hard-coded CLSID and reflection in several places instead of the ordinary way. I want error logging to use one consistent status and the kernel to be created directly, with behaviour otherwise unchanged.

In this class every catch block writes "Exception: " plus the message at LogStatus.Failure. The voucher-creation catch also appends the stack trace. Other classes in the Process namespace log the same situations as LogError, ERROR and INFORM. The plan is to settle on one spelling per level, Info and Error. That means every call site that uses an old name moves to the new one, so no caller is left pointing at a member that goes away. Here that is each Failure call in the exception handlers. The messages themselves, the stack-trace suffix, the returnMessage assignment and the return values after each catch stay as they are. Only the severity argument changes.

The voucher method builds its Kernel with Activator.CreateInstance over Type.GetTypeFromCLSID and a literal GUID, then casts the result. Other classes repeat the same GUID, some through Marshal.GetTypeFromCLSID. The interop type should already carry that class identity, so new Kernel() gives the same COM object without duplicating the GUID in every method. I prefer this to pulling the GUID into a shared constant, because that would keep the reflection path. The rest of the method, with Sirket, NetRS and FisAna and the cleanup in finally, is left alone. I should check that the interop assembly exposes Kernel as a creatable coclass. If it does not, the direct construction won't compile.

Other files need the same edits: the POS voucher class, the payment and bank-card methods, and the helpers that log INFORM, INFO or ERROR. The LogStatus enum itself probably changes elsewhere and needs a look. A test should confirm that a thrown exception in these helpers is logged at Error and that the methods still return their default result. Creating a voucher should still produce a working Kernel session.